The binder's page builders and the chart-rendering code need to treat any chart view model uniformly as a presentation view model. Bar charts currently only implement the analysis view model contract. They expose no shown size, no unit or title for presentation, no sizing or animation information, and IsBackgroundRender cannot be set from outside. Bar charts should be usable wherever time and pie charts are presented and rendered as images. Without this, binder pages and size queries cannot handle documents that contain bar charts.

Today BarChartViewProperties implements IAnalysisViewModel and IUndoTransactionSource alongside ICommandTarget and ICommandBarSource. Its IsBackgroundRender has a private setter, so nothing outside can mark it as rendering for an image. The time chart and pie chart view models are moving to IPresentationViewModel in the same step. The rendering code's ActualSize will read ActualWidth and ActualHeight from the manuscript's ActivePresentationViewModel when it is an IPresentationViewModel, and return Size.Empty otherwise. A bar chart that does not implement the interface would therefore report an empty size. I am switching the class to IPresentationViewModel and dropping the two old interfaces from its declaration, as the other charts do. I still need to check that IPresentationViewModel covers whatever IAnalysisViewModel and IUndoTransactionSource callers relied on.

For the members, I make IsBackgroundRender publicly settable so the page builders can set it while they render. I add ActualWidth and ActualHeight for the chart's view to write during layout; they stay zero until then. PresentationViewModelUnit maps to SelectedChartUnit, which is the bar chart's counterpart to Unit elsewhere, so the ChartSizeUnit import from ZallaRen.Common.Enums is needed. PresentationTitle comes from MainTitle?.TextOutput and is null when there is no title, matching the pie chart. Unlike the pie chart, I don't derive IsSizeDynamic from a fixed-size flag. A bar chart sizes itself from its columns, with width fitted to the page only in its width mode, so it is never sized to its container and IsSizeDynamic is false. The chart isn't animated, so both animation durations return TimeSpan.Zero.

I still need to check that the view actually writes ActualWidth and ActualHeight during layout. Tests should confirm that a shown bar chart reports its laid-out pixel size through ActualSize, and that size is zero before layout. They should also check that the title follows MainTitle and is null without one, that IsSizeDynamic stays false, and that durations are zero.